Two problems need fixing. First, signing in breaks when the portal answers with something other than a "state:data" reply, such as a plain "Service Unavailable" page. The same happens when the privilege call fails. The client should not crash. It should report the portal's text as the sign-in error, or stay signed in with no privileges.

Second, trackers for different groups overwrite each other's last position set when geometry is pushed again. The end time of a pushed set comes from the last entry rather than the latest time.

Both need regression tests.

I start with the sign-in path. The portal reply is split on ':' and the code reads rsp[0] as the state and rsp[1] as the data. A body without any colon, like a 503 page saying "Service Unavailable", leaves only one element, so indexing rsp[1] throws. The wanted behaviour is to return the whole text as the error. For the privilege step, GetUserPrivileges passes the result of CallAPI("priv") straight into Encoding.ASCII.GetString. CallAPI returns null for a failed or non-ok call, so that also throws. The same pattern repeats for "grps" and "chgr". I want a null reply to mean "no privileges", while the user stays authenticated.

To test this I need a host that always answers 503 with plain text. An HttpListener on a free loopback port does the job, with a background thread that loops on GetContext and swallows the exception when the listener closes. The fixture already finds a free port with an inline TcpListener probe. I'll pull that into a public static FreePort on ClientFixture so the test can reuse it instead of copying it. The port can in principle be taken between Stop and the listener's Start. That risk already exists in the fixture and is fine for tests.

The test covers two steps. With PortalBase pointing at the plain host, Authenticate should return exactly "Service Unavailable" and leave Authenticated false. Then PortalBase goes back to the real server and APIAddress points at the plain host's api.php. In that setup Authenticate should return null, and the flags should come out as authenticated with CanChat, CanAnnotate and CanTrack all false. The finally block must restore both PortalBase and APIAddress and close the listener, because the rest of the test, and the fixture shared with other tests, depend on them. Re-running privilege loads may also leave old polling workers running. That probably needs the loop in PollTracking to stop when a newer load starts, and it needs a look.

For the tracker, LastPositions is static, so every Tracker instance shares one set. When another group's tracker updates, the set that UpdateGeometry pushes out for the first tracker is replaced. It should be a per-instance field in both Tracker sources. TEnd is set to Positions.Last().Time + 3600. The list is sorted by label first, so its last entry need not carry the latest time. Using the maximum time fixes that.

The tracker test extends the existing sequence test. It creates a tracker for group 98 and feeds it a single position with time 400. It then calls UpdateGeometry on the original tracker. The last batch should still hold sequence numbers 7, 6, 8, 5, and its TEnd should be 300 + 3600. That pins both the per-instance set and the max-time rule: the last entry by label is not the one at time 300, and the other group's 400 must not leak in.